In the truck picker, the second truck (Bus2) can be chosen one level earlier than intended, out of step with the other trucks. Also, after a level is completed and a truck is picked, the game keeps sending later truck picks to the "next level" scene. It should happen only once.

In selectedBikeData's click handling, Bus2 is accepted when PlayerPrefs' LevelsUnlocked is greater than 1. That is one step looser than the rest of the table: the menu tests expect Bus3 to be refused at 3 and Bus4 at 5. I'm tightening Bus2 to greater than 2. The rule then reads the same way for every truck, and a player with only two levels unlocked can't take truck2. The test table moves to match: 2 gives no selection and 3 gives truck2.

The second issue is in the load path. When Levelcomplete.cameFromLevelCompeter is set, the code loads "LEVEL" plus Levelcomplete.nextlevel. It then clears an unqualified cameFromLevelCompeter, which is probably a field of this class rather than Levelcomplete's. So the static flag stays true, and every later pick jumps to that level again. I'm qualifying the name so the real flag gets reset. I'll check whether the local field is used anywhere else. A test should set the flag, set nextlevel to 3, click Bus1, and then assert that LEVEL3 loaded and the flag is now false.